Every data-access method repeats the same boilerplate. It opens the OleDb connection, turns a non-empty error string into an exception, does the work in a try block, and closes the connection in finally. The Jet connection string template is also copied into more than one class. This repetition is noisy, and sooner or later one copy will forget the check or the close. Data-access methods should keep their current behaviour: the same queries, the same exception text when the database cannot be opened, and the connection always closed afterwards. They should no longer carry that scaffolding themselves.

Right now a method like GetAll(int invoiceId) for provisions calls DataAccess.OpenConnection, throws an Exception carrying the returned error text if it is non-empty, and builds the DataTable inside a try block. It picks between the unfiltered query and the one filtered by InvoiceId depending on whether invoiceId is 0. It then maps each row into a Provision and calls CloseConnection in finally. BaseDal<T>, the invoice lookup and the settings loader in CommonCode all do the same dance. BaseDal and CommonCode each keep a private copy of the Jet connection string as well.

I want a generic WithConnection<T>(Func<T> work) on OleDbDataAccess that does the open, the error check and the close in exactly one place. It hands back whatever the delegate returns. I considered a using/IDisposable wrapper, but OpenConnection reports failure through a string, not an exception. The helper keeps that contract and throws with the same message, so callers see no difference. The Jet template moves next to it as a public constant, so BaseDal and CommonCode can share it.

In this method only the query needs the open connection, so the lambda returns just the DataTable. Row mapping then runs after the connection is closed. That should be fine because a DataTable is detached, and it keeps the connection open for less time. The invoice lookup runs two queries and can return null early, so its whole body goes inside the lambda. Other DAL classes not yet touched probably have the same pattern and still need a look. A test should pin down three things. The invoiceId 0 path returns all rows and a non-zero id filters. A failed open throws with OpenConnection's text. The connection is closed even when work throws.